In AddDataToCache, the list that gathers workstations dropped from the status cache is named as if it held every changed workstation. It only ever holds removed ones, and it feeds the Delete notification. The name should say what the list holds, so readers don't think changes or additions go out as deletes.

AddDataToCache walks the incoming dictionary. When an entry has gone from WCACHE, it calls Cache.Remove for the key and appends the key to a local list. After the loop, it raises one ChangeEventArgs with EnterpiseNotification.Delete, carrying that list, but only when the list is non-empty. The list is called changedWorkstations, yet only the removal branch adds to it. Meanwhile the separate anyChanged flag tracks real changes. So the name suggests the Delete event may carry entries that were modified rather than removed. A later maintainer could then push updated workstations into it and send them out as deletions.

I'm renaming the list to removedWorkstations everywhere it appears: the declaration, the Add in the removal branch, the Count check and the event argument. Behaviour is the same. The event still fires once with all removed keys, not at all when nothing is removed, and the method still returns anyChanged. No test changes are needed.